The helper class Methods spells out UnityEngine.Random and UnityEngine.Object in full in its random-number and destroy helpers, while the rest of the class uses short names. That inconsistency makes the code noisier than it needs to be. These calls should use the short names, with behaviour unchanged.

Today getRandomNumber(int pRange) returns UnityEngine.Random.Range(0, pRange). The two-argument overload computes maxRange as pMax minus pMin, draws a value from UnityEngine.Random.Range(0, maxRange), and adds pMin. DestroyObj calls UnityEngine.Object.Destroy(obj). The full namespace prefixes are redundant if the file already imports UnityEngine, which other uses of GameObject in the class suggest. So I am shortening these three call sites to Random.Range and Object.Destroy and leaving the arithmetic and arguments exactly as they are.

The real risk is name resolution. If the file also imports System, then Random could bind to System.Random, which has no static Range, and Object would be ambiguous with System.Object. I still need to check the using directives, or any aliases, at the top of the file before relying on the short names. No other file needs to change. A test only needs to confirm that the project compiles and that results stay in the same ranges as before, for example that the two-argument call still returns values from pMin up to but not including pMax.